The upload worker file carries using directives it probably never uses (concurrent collections, the registry, the WebView2 core namespace). It also spells out the fully qualified configuration type even though that namespace is already imported. This makes the code noisier to read and maintain. Tidy it without changing behaviour.

Today BatchUploadWorker imports System.Collections.Concurrent, Microsoft.Win32 and Microsoft.Web.WebView2.Core. Its _config field and constructor parameter are typed as SolreVio.GA.Uploader.Configuration.Ga4Config, even though SolreVio.GA.Uploader.Configuration is already imported at the top. Program has the same pattern: a Microsoft.Data.Sqlite import, a qualified Ga4Config.ComputeMutexName call, and System.IO.Path, File and Directory spelled out despite using System.IO. I'm cleaning both files together. The worker reaches WebView2 through WebView2ReportService, so the core namespace is probably not needed directly. Before dropping the three imports I still have to confirm nothing in the rest of the file relies on them, for example a ConcurrentQueue or a Registry call.

I could add an alias instead of qualifying the name, but no other type in scope is named Ga4Config, so the plain name resolves to the same type. The simpler form is enough. There is no runtime change. The check is that the project still builds without warnings, and the existing tests for the worker's idle cycles and uploads should pass unchanged.